When parameters are read back from the servo, a negative neutral offset is shown as a large positive number instead of the negative value that was set. The read-back neutral offset should keep its sign, so users see and resend the real setting.

Right now this read routine copies SydazoCiu2._SydazoReadBufferTank._ReadBuffer._offset straight into NeutralOffset. It does this twice in the same block, once before the travel adjustments and once after. The buffer field is probably an unsigned byte that holds a two's-complement value, so a small negative offset comes through as a value near 255. Reinterpreting it as sbyte restores the sign. I prefer the cast over a manual "subtract 256 when above 127" branch because it says what the byte means and can't get the threshold wrong. Both assignments in the block need the cast, or the second one overwrites the first with the unsigned value.

The else branch elsewhere that reads the same field before RsSendParameter(SEND_PARAMETER.NeutralOffset) needs the same treatment so the two paths agree. I still need to check that NeutralOffset and whatever it drives, such as NeutralOffsetCounter, accept negative values. A test should pin the boundaries: raw 0x7F maps to 127, 0x80 to -128, 0xFF to -1, and 0 stays 0.